The parser and the startup code only need to know how many group foreground colours, group background colours and text-marker colours exist. Today they can only get that count by reading the public arrays in the constants class. Those arrays are typed as WPF SolidColorBrush (or Color), so every caller that just counts them is tied to WPF types. I want these colour tables exposed so that reading their count needs no WPF type in the caller. Indexing should still return the brush where one is needed. The overlap brushes should still derive from the same background colours.

Right now GroupFgColors and TextmarkerColors are public static readonly SolidColorBrush arrays built by CreateScbs. GroupBgColors is a public Color array, and GroupBgScbs is built from it. GroupBgOverlapScbs is produced with Array.ConvertAll over GroupBgColors, darkening each channel by 0.85. Anything that writes GroupFgColors.Length or TextmarkerColors.Length refers to a SolidColorBrush[] member, so that method's body references a WPF type. That holds even though it only wants an int.

I'll add a small nested class, BrushList. It wraps the SolidColorBrush array and exposes an int Length plus an int indexer returning SolidColorBrush. Existing call sites written as X.Length and X[i] keep compiling unchanged, and the code that only reads Length sees just an int property on a non-WPF type. I prefer this to separate count constants: separate constants would drift from the actual tables. I also prefer it to a plain IReadOnlyList, which would still carry SolidColorBrush in its generic type.

The raw Color values move into a private _groupBgColors. GroupBgOverlapScbs now reads from that field, so the overlap brushes stay computed from the same eight colours. GroupBgColors becomes a getter that returns GroupBgScbs. Its Length is unchanged, but indexing now yields a SolidColorBrush instead of a Color. Every remaining use of GroupBgColors[i] that expects a Color needs a look; it probably has to read .Color or use the brush directly. The brushes are still created in the static initializers, probably at first touch of the class. So this decouples the callers' types, not the moment the brushes are built. If a test or runtime needs no brush construction at all, CreateScbs and type initialization still need checking. Nothing here makes the brush arrays mutable from outside any more than before, since BrushList exposes only the indexer getter.

A test should pin down a few things. GroupFgColors.Length is 12, GroupBgScbs.Length and GroupBgColors.Length are 8, and TextmarkerColors.Length is 6. TextmarkerColors[0] is the transparent brush, matching "Index = (int)TM, 0 = Normal". GroupBgOverlapScbs still has one entry per background colour, each darkened by the 0.85 factor.